When a logged-in user with no Zendesk tickets opens their ticket list, the app shows four made-up sample tickets instead of the "no tickets" page. Any successful lookup that returns nothing, or returns null, is treated the same way. Users with no tickets should see the no-ticket page, so the app never passes test data off as real support requests.

Today, after GetTicketsForLoggedInUser returns, the view model checks whether the ticket list is null or empty and, if so, swaps in the result of MockTickets. MockTickets builds four hard-coded ZendeskTicket objects with fixed ids, test subjects and dates one to four days back. Because of that substitution, the check that follows (lRequest && tickets != null && tickets.Count > 0) effectively depends only on lRequest. The ZendeskTicketsView is pushed on every successful request, and the no-ticket page appears only when the request fails. This was a development stub that was never removed.

I'm deleting the substitution block and the MockTickets method outright rather than hiding them behind a debug flag, since nothing else should need fake tickets in this view model. The existing condition already covers null and empty lists, so once the stub is gone, empty or null results fall through to the no-ticket branch as intended. It's worth checking that nothing else calls MockTickets and that dropping it leaves no imports unused. A test should confirm three cases. A successful request with an empty list shows the no-ticket page, and so does one with a null list. A successful request with at least one ticket still pushes ZendeskTicketsView with exactly those tickets.